The folder-kind enumeration has several names for the same kind of folder, such as Inbox versus MailFolder, Calendar versus EventFolder, Account versus RootFolder, and Contacts versus ContactFolder. Callers pick names at random, and a name like Inbox wrongly suggests a single special folder. There should be one clear name per kind, used everywhere, with no change in behaviour.

Here the target-folder picker is built with FolderType = FolderType.Inbox, DefaultTypeOnly = true, ShowArchive = false and an AccountPredicate that compares binding mail accounts. Despite its name, the Inbox value acts as a kind filter meaning "mail folders", not the one inbox folder. The loop after the picker still rejects virtual folders and folders from another account, so I leave it as it is. I switch the filter to the single mail-kind name that the rest of the codebase is moving to. The alternative would be keeping the old names as aliases, but that keeps the confusion alive, so I am dropping them.

The risk is that the old and new members may not share a numeric value. If Inbox was a narrower flag than the mail-kind flag, the picker's listing could change, so I need to check the enum values. Other callers need the same kind of rename, including the sidebar calendar, folder properties, folder ordering (Drafts priority) and the chat contact home set. So do the SpecialFolderType members, such as DefaultCalendar and DefaultTasks. A test should check that this picker still lists the same mail folders of the bound account, and that the other pickers and type checks behave as before.